Each test class that plays the game through the host (cooking, shop, world map, battle end) carries its own identical copy of the helpers that run a program from a clean engine, type more commands, capture printed output and check lines appear in order. Fixing or extending one copy means editing every file. The tests should share one set of these helpers so they stay consistent.

In this cooking test class, Run resets the engine, prefixes the commands with clicking NGUI/MainPanel/StartButton and a one-second wait, and feeds them to Host.Run through a StringReader. Type sends commands to Host.Command, Printed swaps Console.Out to a StringWriter and strips carriage returns, and InOrder searches for each line, newline-bounded, after the previous match. The shop and world map tests hold the same copies character for character, apart from a comment above Run. The battle end tests hold Type, Printed and InOrder, plus their own scene-loading setup. That duplication is the whole problem.

I'll move them into one static class and pull it in with a using static directive. Then the call sites in each test stay unchanged, with no class prefix, and System.IO is no longer needed here. A base class would also work, but these test classes have no common parent, and a static import changes less. The battle setup, Shown, Energy and KillAll go into the same class for the battle tests. Nothing's behaviour should change, so the existing cooking tests passing unchanged is the check. I still need a look at whether any remaining local helper in this file, like Find, clashes with a name in the shared class.